When I install a service that runs under a named user account, Windows will not start it until that account holds the "Log on as a service" right. Today I have to grant that right by hand in the local security policy. The tool should grant it to the chosen user itself, and allow PowerShell to run the local script this needs. Separately, the timeout for waiting on a launched program is read as milliseconds, which is easy to get wrong. A helper that hangs past its limit also keeps running, and the caller should be able to end it.

RunMyProcess starts a program, and when bWait is set it either waits without limit or calls p.WaitForExit(iTimeOut). The comment there says iTimeOut is in milliseconds. Whether the wait succeeds or not, the code then reads p.ExitCode. The summary already says that a timed wait which ends early gives Nothing, because ExitCode throws and the exception path handles it. The process itself is left running. For a slow reader whose results get picked up later, that is what we want. For a scripted system change that has hung, it is not.

The new work is about granting the "Log on as a service" right, SeServiceLogonRight, so that a service installed under sUserName can start. There is no simple managed call for this, so I plan to generate a short PowerShell script. It resolves the account to its SID through NTAccount.Translate, exports the user rights with secedit, and adds the SID. If a SeServiceLogonRight line exists and does not already contain the SID, the script appends ",*" and the SID to it. If no such line exists, it inserts one under "[Privilege Rights]". It then writes the file back as Unicode and imports it with secedit /configure. A hand-written LSA P/Invoke path would be more code to maintain than a script whose output I can log. I write the script to the temp folder with the existing WriteTextToFile and run powershell.exe from the System folder with -NoProfile -File. The path goes through a small helper that wraps it in double quotes, because temp paths often contain spaces. I also escape single quotes in the user name, since it sits inside a single-quoted PowerShell string. Because -File needs local scripts to be allowed, I add a companion call that sets the execution policy to RemoteSigned for LocalMachine.

Both calls go through RunMyProcessAndReturnText with limits of 30 and 60. I mean those as seconds. That is why I want RunMyProcess to take seconds too and multiply by 1000 itself, since whole seconds are the natural unit for these waits. I still need to check how RunMyProcessAndReturnText reads its timeout so the units agree. I also need to find every existing caller of RunMyProcess that passes iTimeOut. Any caller that passed milliseconds would now wait a thousand times longer, so each one has to be converted.

For the hang case I add an optional bKillOnTimeOut, defaulting to False so present callers behave as before. When the wait returns False and the flag is set, the process is killed. In VB, And does not short-circuit, so WaitForExit always runs, and that is what I need. After Kill, the process may not have exited by the time ExitCode is read. I expect that case to go through the same exception path, and the result is probably still Nothing.

There are edge cases. The SID check uses -notmatch, which treats the SID as a regex. The SID contains only digits, S and dashes, so that should be fine. A user name that cannot be translated makes the script fail. I log sRV in the program log together with the user name, so that failure is visible there. The function returns whatever RunMyProcessAndReturnText reports, and any exception goes to the error log. On the form side, the install call will pass the title and description boxes, and frmMain_Load will guard the ServiceController setup. Those changes come along at the same time but are separate from this one.

Tests should check the following. A timed RunMyProcess with 1 second waits about a second, not a millisecond. With bKillOnTimeOut set, a sleeping child is gone afterwards, and without it the child survives. Running AllowLogOnAsServiceText twice does not add the SID twice. An account with no existing SeServiceLogonRight line gets a new line under "[Privilege Rights]". A name containing a single quote still resolves.